The wizard control still builds on the old RALVONO-prefixed control panel and label types, while the rest of the GUI library is moving to the LMS-prefixed names. The wizard should derive from and use the renamed panel and label classes so that it keeps compiling and stays consistent with the other controls being migrated.

RALVONOWizardControl currently inherits from RALVONOControlPanel and declares and creates m_wizardTitle as a RALVONOLabel in InitializeComponent. The base panel and label classes are being renamed to LMSControlPanel and LMSLabel across the library. Other classes are moving the same way, such as GalleryPanel, RALVONOConfigItemContainer, and the wizard page with m_Title and m_Description. So this file has to follow, or it probably stops compiling once the old names are gone. I keep the change a pure rename, with no behaviour change. I leave RALVONOWizardFlowBar, RALVONOPanel and the class's own name as they are, because those types are not part of this rename here.

Code that checks panels by type, like the container's ControlAdded handler that tests for LMSControlPanel, will still see the wizard as a control panel after the rebase. That is what keeps its animation and floating events wired. A check should confirm that the wizard still builds, that the designer still loads it, and that its title label still renders as before.